The validator no longer compiles. CalcEnums and the A2063 Schema are now types rather than namespaces, so the plain using directives that pull in their enums and schema types fail. The build needs fixing with no change in behaviour, and stale imports should be cleared.

Right now this file imports LanbeVio.Logics.Calculations.CalcEnums and LanbeVio.FileOperations.Dtr.A2063.Def.Schema as if they were namespaces. Since both are now types, an ordinary using directive on them is a compile error. The types they hold still need to be reachable by their short names. The direct fix is to switch both to using static, which brings their nested types into scope. The other option is to qualify every use with CalcEnums. or Schema., but that touches many lines and gains nothing. The same switch has to happen in every file that imports either of them. LanbeVio.Language looks unused here, so I am dropping it, though I still need to check that nothing in the file relies on it.

The Version alias stays and still points at the nested Schema.Version type. It matters more now, because the static import also brings in a Version name that could clash with other imports such as System.Version, and the alias wins that lookup. The check is that the whole solution builds cleanly and the validator's behaviour is unchanged. I should also watch for new ambiguities between enum names and types that other imports bring in.